E-invoice creation crashes on several kinds of incomplete data when it should cope with them. A buyer with no VAT id but with a tax number causes a null reference. So does an invoice with no payment term text, or an invoice line with no short text, even when the config says logged errors should be ignored. Each output XML also leaves an empty .tmp file behind in the temp folder. The run should keep going in these cases. A buyer without a VAT id should carry only its tax number as a registration.

Right now the buyer's VA tax registration is added unconditionally, and `buyer.ustid` is dereferenced without a check. A buyer that has only a `steuernr` therefore throws instead of getting its FC registration. The payment terms call `invoice.PaymentTerm.Replace(...)` directly. `InvoiceItemName` logs a missing `ktext` and then calls `ktext.Trim()` anyway, and `lvpos.Trim()` inside the log message can throw as well. Because of this, `ignoreError` is meaningless for those two fields: the error is logged and the code then crashes. The output path comes from `Path.GetTempFileName()` with only the extension changed. That call creates an empty .tmp file that nothing deletes, which is why the test's `Dispose` currently has to delete the .tmp twin too.

My approach is to guard the VA registration with `IsNotNullOrEmpty`, mirroring the existing `steuernr` check. I also want null-conditional access on `PaymentTerm`, `ktext` and `lvpos`, so that a missing text stays null and the invoice is written without that element. I'd rather not substitute placeholder text, because that would put invented content into a legal document. For the file name I'll combine `GetTempPath()` with `GetRandomFileName()` changed to .xml, so no file exists before we write it. After that, the test cleanup only needs `File.Delete` on the files themselves.

For tests, a buyer with null `ustid` and a `steuernr` such as "27/111/22222" should produce exactly one `SpecifiedTaxRegistration/ID` under `BuyerTradeParty` with that value. The existing `LoggedErrorEndsTheRunUnlessIgnoreError` theory gets cases for PaymentTerm and ktext with `ignoreError` true, both expecting no ending message. The default false cases should still stop the run with their message. Other null-prone spots, such as the unit code lookup on `einheit`, probably deserve the same treatment elsewhere.